Nothing in the game opens the name entry screen or the arena. Both screens exist and work, but no script message or menu path reaches them. Players can never rename the leader or enter an arena cup. The tests cover this up by calling the screens' init and control routines directly. The screens should open the way other scripted screens do: by talking to a character on the field whose message switches game mode. When the screen finishes, play should return to the field. The tests should reach the screens by walking up and talking.

Right now msg_game_ctrl only handles the \G game modes 2 (scripted battle), 9 (paid shop) and 12 (dojo). Every other value of scr_hensu[438] returns 1 straight away. The name entry and arena controls are never driven by anything. Because of that, the menu test pushes the name screen onto the menu stack by setting mnuFlg |= 16 and calling menu_name_input_init. The world test runs tougijyou_ctrl frame by frame from an idle gamPha. Neither of these is a path a player can take.

The fix is to give each screen a \G number and let the field characters' messages open them. Modes 4, 8, 10 and 11 are free, so I'm taking 4 for the arena and 8 for name entry. In msg_game_ctrl, the open step (437 goes from 2 to 3) will do the setup. For the arena, that means resetting selGrp and selEqu and calling sel_ctrl_init with 3 or 4 rows, depending on scr_flg[128]. It also loads the cup picture that the arena exit later discards, matching the arena's own "back to cup select" path. For names, it calls name_input_init for slot 0. While 437 is 3, each frame runs tougijyou_ctrl or name_input_ctrl(app, 0).

I'm choosing the \G route over opening the name screen from the menu stack because the message system already handles returning to the text and the field. It also treats these screens the same way as the shop and dojo. One thing that needs care is that refusals must keep the screen open. An empty name is refused on confirm, and the arena has locked cups, locked ranks and short gold. In each case 437 should stay at 3.

For the name test, starting at 3,3, I press left twice to face the keeper at 1,3. Confirm should give 438 == 8. Confirming an empty name should leave 437 at 3 with "no1975" unchanged. Typing AB and saying yes should set the name and then bring 437 and scr_msg_wait back to 0. After that, the Escape menu should draw "AB". The arena test sets 25 gold with sint_set and reaches the keeper at 2,1 by pressing up, left, up. It expects 438 == 4 and 437 == 3, pays 20 for the allowed rank, and then sees the shortage notice on a second visit.